Several methods in this file use placeholder local names that tell a reader nothing. The enum-to-string getters read a code into a variable called `num` and put that same `num` in the "The Enum value '…' is invalid." message. The event-forwarding methods copy `eventSink` into a local called `obj` before the null check. Reviewers have to trace each one to learn what it holds. I want these locals renamed after what they actually hold, with no change to behaviour, messages, signatures or the events fired, so the file is easier to read and maintain.

The file has two repeating shapes. The first is a string getter wrapped in try/catch. It calls an int accessor such as GetFormatCode, GetFlags, GetLineMode, GetLineEnding, GetMode, GetScope or GetSegmentKind and stores the result in a local named `num`. It switches on that value to return names like "XML", "AUTOMATIC", "CRLF" or "INTERCHANGE_FOOTER". In the default case it throws a PgpException whose message concatenates `num`. The second shape is a series of event-writer methods, the WriteSession* family and CloseSession, the WriteAccount* family and FlushAccount, and the WriteSignature* methods. Each copies the `eventSink` field into a local named `obj`, checks it for null, and forwards the call. Some forward directly on DocumentEventSink. Others cast to EdiEventHandlerBase or SessionEventHandlerBase first.

Nothing is broken here. The problem is that `num` and `obj` are generic. A reader has to look at the initializer to learn that `num` is a line-ending code or a segment kind, and the same word means something different in every method. The goal is to make each local describe its own contents.

For the getters, I'll name each local after the accessor it comes from: `formatCode`, `flags`, `lineMode`, `lineEnding`, `mode`, `scope`, `segmentKind`. One getter calls GetFlags but returns format strings, and I'll still name its local `flags` because that is what the accessor returns. The mismatch between accessor and mapping is a separate question for later. For the writers, every `obj` becomes `sink`. That single name fits the DocumentEventSink, EdiEventSink and EventSinkBase12 cases alike, since each local is just a snapshot of the sink.

I also weighed restructuring instead of renaming. The null-check-and-call pattern could become a null-conditional call on the field, and the switch getters could share a lookup. I'm rejecting both for this pass. Taking a local snapshot of `eventSink` before the check is probably deliberate, because it guards against the field being cleared between the test and the call, and I don't want to change that. The casts to SessionEventHandlerBase and EdiEventHandlerBase also stay exactly as they are. Folding the switches into tables would change code structure, not just names, and would be harder to review. Keeping this to pure renames means each method's observable behaviour, including exception text, is unchanged.

The edge cases are mostly about scope. Each new name must be local to its own method and must not shadow a field or parameter. WriteSessionRecord and WriteAccountRecord already take a parameter named `flags`, so I'll check that my `flags` local lives only inside its getter. I also need to confirm that no `sink` member conflicts in any of the classes, and that `scope` and `mode` don't collide with members in their classes. The strings in the default branch must stay byte-for-byte the same apart from the interpolated variable, which still holds the same value.

Other files are getting the same treatment in this change: catch variables like `ex2`, `ex3` and `ex4`, and locals like `str` and `array`. No callers need updating, because only local names change and no public signature does. I'll still rebuild to catch any reference I missed.

Existing tests should pass unmodified. The things worth pinning down are that each getter returns the same strings for valid codes and throws a PgpException with "The Enum value 'N' is invalid." for an out-of-range code. Each writer should forward its arguments to the matching sink method when a sink is set and do nothing when it is null.